The keyword pane's suggestion box does nothing useful. Typing a keyword brings up no matching terms or tags from the catalogue. Picking an item in the suggestion or tag box does not add it to the selected assets. The contributor service's textual suggestions never reach the cue cards. Clicking the terms status when assets are over the keyword limit does nothing.

As you type, the box should offer catalogue terms and tags the assets don't already carry, best matches first. The service's suggestions should appear too. Choosing any of them should add the keyword, and the over-limit click should trim the assets back down to the limit.

Today the pane's suggestion slots, AllShownSuggestBoxes, are a fixed two-element array that nothing ever fills. Nothing listens to keywordField, keywordRefineType or the status click. KeywordChosen exists but is unreachable, because the flow panels give their items no controller. TextualSuggestions_StatusChanged and CapTerms_Clicked are empty. The terminology map built while caching is on, TermMapEntry.Cached, is also never cleared, so a new caching scope can reuse a stale map.

I'll give the pane one real suggestion panel and make AllShownSuggestBoxes a computed property that returns it in both the textual and the visual slot. Callers that index by slot keep working without a second panel to keep in sync. Each read builds a new array, which is fine because callers only index into it.

On a keyword change I'll take the text after the entry's last comma through the existing Match.Split. I'll fill the panel with local matches and, separately, ask TextualSuggestions for the whole entry. That request goes out only when NetLinkLevel is above zero, the session has the textual-keywords permit, and the typed fragment is longer than one character. The local matching goes into a static LocalSuggestions so it can be tested on its own. It draws on every text of every catalogue term plus non-empty tag texts. It keeps those that contain the fragment and are not among the present keywords, compared case-insensitively, and drops duplicates. It ranks prefix matches first, then matches at the start of a word split on space, hyphen or slash, then the rest, each group alphabetical. It stops at a cap of 20. An empty fragment, a null catalogue or a null Digest must give nothing rather than throw.

For the service side, the terms the service answers may not be in the catalogue yet, so I need their texts by ID. A small static store, fed where the suggestion fetch adds to its cache, keeps the answered terms. It resolves IDs to the catalogue's text first, else the service's. When a text is chosen, it teaches the matching term to the catalogue through CanonEquiv, so the following Terminology lookup in KeywordChosen finds it. KeywordChosen also needs to ignore null or empty keywords.

For wiring, the flow panel gets a Controller that it stamps on every new item, and the item's Choose calls KeywordChosen on it. Subscriptions go through one JoinBoxes(bool) that always unsubscribes first and then resubscribes when joining, so repeated loads can't double-fire. Load calls it with true and Unload with false. The status click runs a list-choice change calling a new CapTerms(max) on each selected asset's keyword state. While keywords exceed max and terms remain, it removes the last term ID and its keyword, so the change goes through undo. For the stale cache, TurnCaching clears Cached when a scope opens from zero. That means Cached has to become internal.

Tests should run the pane as a window builds it. With terms "harbour", "harbour wall", "boat", a tag "harbourside" and an asset already keyed "harbour", typing "boat, harb" should show exactly "harbour wall" and "harbourside". The service's keywords should reach the box and be looked up when entered. The status click should cap the terms.